The property setters in this entity class cast `value` to the backing field's type before storing it: `Guid?` for `_ID`, `_CompanyID` and `_BranchID`, `string` for `_Mobile`, `DateTime?` for `_RegTimestamp` and `bool?` for `_TermsAccepted`. `value` already has that type, so the casts are noise and trigger redundant-cast warnings. The setters should read cleanly and behave exactly as they do now.

Each setter has the same shape. It raises the changing notification with the incoming value, assigns the backing field, then raises the changed notification. The assignment casts `value` to the field's type, so `_p_id` gets `(Guid?)value` and `_p_mobile` gets `(string)value`. Because the cast compiles either way and the fields are declared with those exact types, the property types almost certainly match the fields. That makes each cast an identity conversion. It adds nothing at runtime and only clutters the code and produces analyzer warnings. Null inputs for the nullable structs and for `string` pass through unchanged with or without the cast.

I drop the cast and leave everything else alone. The `SendPropertyChanging` / assign / `SendPropertyChanged` order stays as it is, so a listener on the changing notification still reads the old value, as the existing comment says. I am not suppressing the warning, because that would keep the misleading code. Other entity classes probably use the same setter pattern and should get the same cleanup, but I still need to check them. A test should set each property, including to null, and check that both notifications fire in order with the right names and that the stored value matches what was set. The build should also come out free of redundant-cast warnings.